The PowerInfo constructor validates the battery level against hard-coded 0 and 1, while the class also declares battery-level limit constants that nothing uses. A comment even admits the mismatch. The check should rely on those declared limits so there is one source of truth, with behavior unchanged.

Right now the constructor tests `!(batteryLevel < 0) && !(batteryLevel > 1)`. Because of the negated form, NaN falls through to the exception, since every comparison with NaN is false. Meanwhile `Max_Battery_Level` (1d) and `Min_Battery_Level` (0d) sit unused, and their doc comment says as much. I'll switch the comparisons to those constants and keep the negated shape so the NaN behavior stays the same. I'll also rewrite the comment to say the constructor checks these limits, and pass `nameof(batteryLevel)` in place of the string literal so the parameter name can't drift. The values are identical, so nothing observable changes.

The exception message still says "between 0 and 1". I could build it from the constants, but that would change the text anyone matches on, so I'm leaving it. Tests should pin the behavior down: 0, 1 and 0.5 are accepted, and -0.01, 1.2 and NaN throw ArgumentOutOfRangeException with ParamName "batteryLevel".